A touch or press command with fractional coordinates, such as "press 360.5 300", is read wrongly or fails when the machine's culture uses a comma as decimal mark. Also, static state held in arrays or lists is not rolled back between test runs. Both are wanted: coordinates read the same under any culture, and arrays and lists restored so tests stay independent.

Touch builds the pointer with a plain float.Parse of words[1] and words[2]. That follows the current culture. Under de-DE, "360.5" does not parse as three hundred sixty and a half, so the position depends on the machine. Scripts always write a dot, so I pass CultureInfo.InvariantCulture to both parses. I could instead switch the whole thread's culture at startup, but that would hide the problem from other code. The test should set CurrentCulture to de-DE, send "press 360.5 300", restore the culture in a finally block, check that Input.mousePosition.x is 360.5, and then release.

In the restore loop, saved static fields are written back only when they are dictionaries. Arrays and lists keep whatever a test left in them. I add branches that copy a saved array into the live array by element. For a list I clear the live list and refill it. The Array check must come before IList, since arrays also implement IList and cannot be added to.